The collection model's code is hard to follow because several locals carry meaningless names such as `flag`, `flag2` and `num`. Readers have to trace each use to learn what it means: whether card sets must be rebuilt, whether a card is released, whether a non-user-facing card is kept as unobtainable, where a hero sits in the locked list, and what a card's quantity was before an update. One LINQ call also wraps a method in a verbose explicit delegate. I want these spots to read clearly on their own, with no change at all in behaviour.

The collection code works, but several local variables have names that say nothing. In the card-set refresh, `flag` starts true and is cleared when `m_iLatestCardSetUpdateIndex` already holds the current value from `GameUtility.GetSalvageScheduleIndex()`. It really means "rebuild". In the card loop, `flag` starts true and goes false as soon as any entry in `list` has a non-null `Cards` collection containing the card's id. Then `Unreleased` is set to its negation, so it means "is released". In the branch for cards that are not user facing, `flag2` is set true only for the listed transform series and decides whether the card goes into `m_dUnobtainableCardsMap`. In the hero-removal code, `num` is the `FindIndex` result in `_unownedPlaneswalkers`. In the quantity update, `num` holds `collectionCard.Quantity` from before `UpdateInfo` runs.

The fix is to rename each of these to say its role: `rebuild`, `isReleased`, `keepAsUnobtainable`, `index` and `oldQuantity`. I keep the existing control flow and polarity. For example, I keep `isReleased` with `Unreleased = !isReleased` rather than inverting it to an `isUnreleased` local. Inverting would flip both the initial value and the assignment inside the loop, and a pure rename is easier to check line by line. The same goes for the switch over `SeriesType`. I could collapse it into a set lookup, but that is a structural change this cleanup does not need.

The one change beyond naming is the `Select` call that builds `allPlaneswalkers`. Right now it wraps `Collection.CreateUnownedPlaneswalker` in an explicit `new Func<Entity, Planeswalker>(...)` and calls `ToList<Planeswalker>()` with an explicit type argument. I want a plain method group and an inferred `ToList()`. That only compiles if overload resolution picks the single-argument `Select` overload. It should, as long as `CreateUnownedPlaneswalker` has exactly one overload taking one `Entity`. I still need to check that it has no other overloads, and that `GetPlayablePlaneswalkers()` returns a sequence whose element type matches the parameter. If either fails, inference breaks and I would keep the explicit delegate.

Because `flag` is declared in two separate methods, renaming one does not clash with the other. But I need to check that the new names do not shadow or collide with anything already in scope. The lambda in the hero-removal code captures `planeswalker2`, not the index, so renaming `num` there is local. `rebuild`, `isReleased`, `keepAsUnobtainable` and `oldQuantity` should not clash with fields, because fields here use `this.` and the `m_`/`_` prefixes. A quick search of each method body will confirm that.

Nothing outside these methods has to change, since none of the renamed identifiers is visible beyond its method. The comments next to the code already describe the intent in words that now match the names. The quantity comment's example, an old quantity of 3 and an incoming 5 leaving `card.Quantity` at 2, reads directly off `oldQuantity` now.

Behaviour must stay identical, so tests should pin down what the renamed logic does. Card sets rebuild on the first call and again only when the salvage schedule index changes. A card listed in any future-release entry is marked `Unreleased`, and one listed in none is not. Only the listed transform series land in the unobtainable map. An owned hero is removed from the locked list exactly once, with no error when it is absent. Updating an owned card leaves the caller's `Quantity` at the gain over the old quantity. The locked-hero list built through the simplified `Select` should have the same count and contents as before.